In the navi settings form, an invalid image path typed into 内容面全体画像 or 内容面画像 is not reported when the user validates while a different tab is selected. The bad path gets through, and it fails later. The path should be checked whenever its field applies to the current hagaki layout, whichever tab is showing. Fields hidden because the layout does not use them should still be skipped.

The validation code now checks txtImageNaiyoDmPath and txtImageNaiyoMsgPath only when each is Enabled and Visible. The intent is to skip a part that Initialize hid for this layout. In WinForms, though, Visible reports false whenever any parent is hidden, and a TabPage that is not selected counts as hidden. So a path on an unselected tab is silently skipped, and Enabled does not help here. I could walk up the parents to tell "hidden by the layout" apart from "on an inactive tab", but that is fragile. I would rather ask the question Initialize asks. The DM path applies when Setting.User.Instance.Layout.HagakiKbn equals HagakiKbnType.DM, and the message path applies otherwise. I will keep the Enabled test and rewrite the comment to say why Visible is not used.

I still need to confirm that Initialize really keys these parts on HagakiKbn in exactly this way. If it does not, or if it changes later, the two places drift apart. A test should select another tab, put invalid characters in the applicable path, and expect ErrPathInvalid. It should also confirm that on a non-DM layout a bad DM path raises no message, and the other way round for the message path.